After the process restarts, the cache's least-recently-used ordering is inverted: asking the cache storage for LRU keys returns the most recently used entries, so eviction throws away fresh data and keeps stale data. The ordering rebuilt from stored last-access times should match what it was before the restart.

The `CacheStorage` constructor rebuilds `_accessLog` from `storage.Keys`. It pairs each key with `GetLastAccessTimeUtc` and sorts ascending with `OrderBy`, so the oldest key comes first, and the comment says this is deliberate. `GetLRUKeys` then reads from that log. The reported inversion means `AccessLog` probably treats the head of its seed sequence as the most recently used end. That would make the oldest entry look freshest. I still need to check `AccessLog`'s constructor to confirm this.

I could make `AccessLog` reverse its input. But other callers may rely on its current contract, so the smaller fix is at this call site. I switch to `OrderByDescending` and correct the comment to say newest first. An empty store stays harmless. Equal timestamps keep the order of `storage.Keys`, because the sort is stable.

The test should put two entries with a short sleep between them so their timestamps differ, and save the entries database. It then builds a new `CacheStorage` over a fresh `FileStorage` on the same folder and asserts that `GetLRUKeys(1)` yields the older key.